The person-section view model no longer compiles against the updated DorvoRix library and BralaVo contracts. Namespaces, check-in state names, the time-clock app view value, the server reason phrases and the driver lookup parameter have all been renamed. This screen needs to build and behave as before: it still treats the same unresolved check-in states as open, allows deleting only in the time-clock view, allows driver-status editing only in the vehicle view, and still recognises the "driver without status" and "wrong unit association" server errors.

Today this view model imports logging, interfaces and utilities from the DorvoRix.Base namespaces. It lists Read, Present and New as the unresolved check-in states. It compares session.Login.AppView against TimeAppView.CLOCK to set CanDelete and the person-view mode. It calls driverDao.SelectDrivers with the named argument onlyNewOrSubscribed. Server failures are detected by checking whether the response content contains the names of ReasonPhrase.UNIT_PERSON_DRIVER_WITHOUT_BADGE or ReasonPhrase.WRONG_UNIT_ASSOCIATION. After the library update, none of these names resolve, so the file fails to build.

The fix is a rename, not a redesign. The imports drop the ".Base" segment. The unresolved states become PENDING, UNCERTAIN and UNKWOWN. The spelling of UNKWOWN is unclear, but it is the member the enum exposes, and the sibling person view model uses the same three values, so both stay consistent. CLOCK becomes TIMECLOCK in both places. The driver-without-badge check now uses ERROR_PERSON_WITHOUT_STATUS, which is the name the other person view model moves to for its driver-taken case. The association check uses WRONG_ASSOCIATION, as the vehicle and status-selection view models do. I could keep local aliases or wrapper constants for the old names, but that would hide the contract change and drift from the other view models. Using the new names directly keeps every caller aligned.

One edge case deserves care. This file detects errors by searching the response content for the enum member's name (ToString()), not its numeric value. The status-details view model searches for the integer value instead. Renaming a member here therefore changes the literal text being searched for. This only works if the server now emits the new names, so I probably need to confirm that against the contract. Also, the VEHICLE condition and the person-view mode mapping must keep exactly the same logic. Only the enum member changes; the != and == comparisons stay as they are.

Beyond this file, DriverDao.SelectDrivers has to expose the renamed filter parameter, or the named argument breaks. Every other consumer of the old namespaces and enum names needs the same treatment. Two of the other view models, the person and vehicle ones, also pick up the StatusSelection and VehicleSection view namespaces. In the vehicle section, INoInternetService.HasInternet becomes an awaited method taking a flag. Those belong to the same migration.

A test should pin down the behaviour, not the names. The unresolved-state list should contain exactly the three new states. CanDelete should be true only for TIMECLOCK with AllowChoosePersonFromList on, and CanEditDriverStatus only for VEHICLE with the same flag. PersonView should be true only in the time-clock view. A response whose content contains the ERROR_PERSON_WITHOUT_STATUS name should clear the local driver flags. A response with WRONG_ASSOCIATION in the vehicle view should log the "Wrong unit association" error with the related unit as VALUE.